In CalculateFinalBitmapSize, the layout routine for the combined command bitmap, the names say the opposite of what the values hold. The output parameter NoofRows actually counts columns as images are stacked, MaxColumn holds how many images fit in a column, and the local nRowWidth is the horizontal step a finished column adds to the total width. Anyone reading or calling this method is led to swap rows and columns. The wanted result is clear names and matching comments, with no change at all to how the sizes are worked out or returned.

The method fills a column with images by adding up their heights. It tracks the widest image in that column in MaxWidthInColumn[*NoofRows + 1]. When an image no longer fits, or the commands run out, it closes the column. It adds 200 to that column's width and stores the result in nRowWidth. On the first column only, it sets MaxHeight to nHeight + 10 and MaxColumn to nColumnCount. Then it increments *NoofRows. So NoofRows goes up once per column, and MaxColumn is set once, probably to the number of images placed in the first column. The names suggest a grid of rows and a maximum column index, and that misleads anyone who reads the result.

I rename NoofRows to f_pnColumns and MaxColumn to f_pnPerColumn. The f_pn prefix marks each one as an int pointer parameter written by the method. I rename nRowWidth to nColumnStep because it is the amount one column adds to MaxWidth. I keep MaxWidth and MaxHeight as they are, since they already say what they mean. I do not reorder or retype the parameters. The job is renaming only, and changing the signature would force changes at every caller. All the arithmetic stays the same: the MaxWidthInColumn indexing by count + 1, the 30000 width limit, the 200 padding, and the + 10 height margin. The comment that explains how an overflowing column is counted but not added to MaxWidth also names the parameter, so I update it to say f_pnColumns.

C# parameter names only matter to callers that pass named arguments. I still need to check the callers of CalculateFinalBitmapSize for named arguments. Callers that pass by position keep working. While I am there I should see whether the variables they pass in are named with the same row/column mix-up. If so, that is worth noting, but fixing them is outside this change.

Since nothing should behave differently, a test should pin down the current results. The comment's example gives one case: three images 100 pixels high should give MaxHeight 370 on the first column. The per-column value should equal the count in that first column, and the column count should go up once per column. A case that crosses 30000 should still return false when commands are left over, with the overflowing column counted but not added to MaxWidth. Commands with no image, or a non-Bitmap entry, should still be skipped.